The tool windows' tree grids, including the hot spots window, need to keep their column layout and sort order in the settings, skipping columns that no longer exist. They also need to export their rows as CSV. The coverage popups should list tests in the same kind of grid, so every tree behaves alike.

The hot spots window imports nCrunch.Client.Model.Solution and nCrunch.Host next to nCrunch.VSAddIn.UI.TreeGridControl. As the tree grid is reworked, the column types the window relies on move into a nested nCrunch.VSAddIn.UI.TreeGridControl.Columns namespace. The window has to import that namespace or it stops compiling. I could fully qualify each column reference or add an alias instead, but the window uses the columns as ordinary types, so one namespace import keeps it readable. I also expect the Solution and Host imports to be unused once the window talks only to the grid and its columns. I'll drop them and let the build confirm whether anything still needs them.

Nothing in this window's behaviour should change. What needs pinning down sits in the grid itself. Stored layout and sort order must come back on a fresh grid, with unknown columns skipped and unlisted columns hidden. CSV export must write every row depth-first, with only the visible columns. For the hot spots window itself, it is enough to check that it still builds and binds its columns.